Several UI test classes each open the main window their own way: they create a uniquely named single-instance mutex, take it, then construct and show the window. The same few lines are copied into the shared UI-thread helper and three test classes. One shared way to open a main window is wanted, so the setup cannot drift between tests.

Today the UiThread module's main-window helper builds a `Threading.Mutex` with a "DRAROTEC-test-" name plus a new GUID. It stores the mutex in `objMutex`, calls `WaitOne(0)`, and then creates and shows a `MainDisp`. ScreenSettingsTests has a private `NewMainWindow` that does exactly this, and ScreenFilesTests and ScreenUserTests repeat it inline. The mutex matters because closing the main window releases `objMutex`, so every test that opens a window has to hold a fresh one first. If one copy changes and the others don't, tests can behave differently or fail at close.

I'll move the helper into UiThread as a Friend function that returns the shown window. Its own main-window helper and the three test classes will call it. ScreenUserTests then no longer needs its `System.Threading` import. Its local `WithMainWindow` stays separate, because unlike UiThread's it never starts the refresh timer, and its comment should say so. Order matters: ScreenUserTests captures `Application.OpenForms` before opening the window, and that capture must still happen first. The existing screen tests exercise this. They should still open and close windows repeatedly in one run without mutex errors, including the test that opens a second window after closing the first.